The settings job tests have no check that Reset Controls, once confirmed, puts the keyboard keys back to their defaults, or that a key row waits for a key press. They also do not check that Attack cannot be rebound with the controller type set to Gamepad, or that a gamepad player can move through the title menu with the menu keys. These Settings paths could break without any test noticing. Wanted is a test that covers all of them in one scripted run.

The settings job tests drive the game through GameRun.Start with a command script. They read captured screens through run.Screens, run.Screen and run.Shown(object, field, index). No test here covers job 8 yet. I plan one script for that job. It opens Settings and then Control Setup, clicks ResetControlsButton and then YesButton, and takes a screen. KeyUp should then read "W" and KeyStats should read "C".

Next it clicks KeyStats and takes a second screen. That screen should show ScreenBlocker with "E_ChangeKey". Pressing Z should close that prompt, so the third screen must not contain ScreenBlocker at all. I check the prompt's absence rather than the new key text, because the notice comes next and checking what Z binds to is a separate matter.

For the gamepad part, I click ControllerTypeButton and then KeyAttack. Screen index 2 should show Notification with "E_CantChangeControlsSpecific". The job says closing that notice selects the player number, but I don't assert that here. I only click OKButton, then the two Done buttons. Next comes a title screen taken before any menu key is pressed, and after MenuUpJ, MenuDownJ and UISubmit comes a final screen. Settings must be missing at index 3 and present at the end, with the same "\n    Settings\n" indentation match that other tests use. That shows the key presses themselves opened Settings. The frames counts give each step time to settle. A blanket DoesNotContain "Exception" on the output catches crashes along the way. The script depends on the other files accepting press with the MenuUpJ and UISubmit names, which still needs a look.